When a library is shown in the control, the data validation and the library file being edited do not follow it. Edits made in the pure-component and binary grids are checked against, or saved to, the wrong library or to none at all. They should go to the library currently shown.

The LIBRARYNODE setter stores the node in libraryNode and publishes it as LibraryNode.CurrentLibNode, and it does nothing else. The validation object dataValidn has its own CurrentNodeData. The field actualFileLocation names the file that edits are written to. Neither of these is updated when the shown library changes, so they can be stale or null. Grid edits handled by FixedCell_ValueChanged probably compare against the wrong node and write to the wrong path.

I want the setter to be the single place that keeps all of these in step, so no caller can set one and forget the others. Setting the node to null has to be allowed: in that case actualFileLocation becomes null rather than dereferencing Path. I will widen the doc comment to say what the property now drives. Tests should show a library and change a basic-grid cell and a binary-grid cell. They should then read the same library path back and check that the new MW and binary value were saved there.